Time Attack does nothing today. Picking a country on the time-attack screen should start a timed game on that country's first level, with no tutorial. The game should have no level goals and no ball limit. A clock should count down from the full time available and be shown in whole seconds, with a bar that shrinks as time runs out. The HUD should show the balls hit and the score. Each ball hit should count at once, both on the time-attack HUD and on the usual ball counter. Right now the mode is listed in the menu but can't be played.

ResetTimeModeGamePlay and addedTimeResetTimeMode in GameManager are empty stubs. The GUI side that should call them is empty too. The per-hit step already tallies hits into miHits, including AnyOrlando and Multiplier. It then calls updateProgress and checks _ProgressionOfLevel against 100 to decide whether the level is achieved. In timed play that goal logic has no meaning. The HUD refresh, updateLevelHud, always writes miBallsLeft into _BallCountMesh, which is wrong for a mode with no ball limit.

I'll branch in the per-hit step on _GAMEMODE == GAMEMODE.TIMEBASED. The hit tallies still run, and then it hands off to _TimeModeController.CountTime and returns before updateProgress, so level progression never runs. I prefer this to threading mode checks through updateProgress and the level-achieved flags, because it keeps the normal path untouched. The ball counter shows _TimeModeController._BallsHit in timed mode. The bat-hit handler increments _BallsHit after the _bswipedBat guard, so only real swipes count, and it refreshes the HUD right away. That increment runs in every mode. It is harmless outside timed play, but I'll note it. CountTime clamps time at zero, so the display can't go negative. What happens when time reaches zero is a later step, as is buying more time through addedTimeResetTimeMode.

The reset calls tearDown, fires EventManager.GameReplayTrigger, rebuilds the level through _sGUIHandler.replayagain, and then turns _IsTutorialEnabled off. It zeroes _BallsHit and sets the time left to TotalTimeAvailable. The GameStart state can't fire in the same frame, because the freshly built level objects probably haven't started and subscribed yet. So I start a coroutine that waits one frame before calling UpdaatingGameStates(eGameStates.GameStart).

On the GUI side, LoadTimeGamePlay has to set LevelIndexStatus to the first level of the chosen country (30 levels per country) before the reset. It then loads the time-attack HUD screen. A test should start from the menu, tap Time Attack and India, and check the India street level exists. It should check the clock drops one second after one second of play. After hitting one ball, it should check that balls hit, score, the ball counter and the shrinking time bar all agree.